The `Scale` and `SetScale` extension helpers on `StyleLength` and `StyleScale` in `UIElementsExtensions` do nothing visible. Calling them leaves the caller's style value untouched, so UI elements never get resized or rescaled. They should change the caller's actual value, as their names suggest.

Both helpers take their struct receiver by value. `Scale` multiplies `container.value.value` and writes it back into a local copy of the `StyleLength`. `SetScale` assigns a new `StyleScale` built from `Vector3.one * value` to its parameter. In both cases only the copy changes. The existing comments even admit this, saying the caller's style is not affected and the element's scale does not change. Returning the new value would be another way to fix it, but that changes the call shape everywhere. Making the receivers `this ref` keeps the same call syntax and mutates the caller's variable in place. The doc comments have to be corrected to match.

A ref extension on a struct only works when the receiver is an assignable variable. Call sites that scale a property result directly, such as `element.style.width`, probably won't compile any more. Each one needs a look, and some may need to copy to a local, scale it, and assign it back. `Scale` still reads `container.value.value`, so its behaviour on keyword or unset lengths is unchanged. A test should confirm that a local `StyleLength` holds the multiplied value after `Scale`, and that a local `StyleScale` equals the new uniform scale after `SetScale`.